When a message arrives whose repeated field has no existing list on the object, such as `fertilize`, `nIndex`, `nJobType`, `strName`, `nContribute` or `itemList`, the serializer reads every element and then loses them all. After deserialization the field is still null. Callers see empty or missing collections even though the payload carried data, so a guild war item list or a set of contribution values simply vanishes. Repeated fields should come back populated whenever the wire data contains entries, whether or not the object had a list to begin with.

In each repeated-field case, the reader loads the object's current list into a local such as `list`, `list2`, `list3` or `list4`. If that local is null, it creates a new `List<T>`. The elements are then added to the local, through the packed branch when `reader.WireType` is `String` for ints, and through the run of consecutive field headers otherwise. The freshly created list is never stored back on `obj`, so it is dropped when the case ends. This only goes wrong when the field starts out null. A list created in a constructor or initializer already sits on the object and gets filled in place, which is probably why the bug shows up only for some types.

The smallest fix is to assign the new list to the field at the moment it is created, as in `obj.fertilize = list = new List<int>()`. I could instead write the local back after the reading loop. But the comments say a later, non-adjacent occurrence of the same field comes back through this case, and that second visit has to find the list already attached so it appends rather than starts over. Assigning at creation handles that naturally. It also means an empty packed block still leaves a non-null, empty list, which seems right. If the field already holds a list, nothing changes and values keep accumulating into it.

The same pattern appears in many generated readers across the serializer files: guild war score, item and position lists, `headIconID`, arena ranks, history, awards and players, `nKey`, `strDisNum`, `strDisActivation`, and the copy and Cornucopia lists. Every one of them needs the same write-back, so I will go through all the `if (list == null)` sites rather than just this file. I still need to check that each assigned member is a writable field or setter.

Tests should deserialize into an object whose list starts null and assert that the list holds the sent values. They should cover the packed and unpacked int forms, strings, and sub-message lists. Another case should split one field into two separated runs and check that all elements end up in a single list in order. A last check should confirm that a pre-existing list instance is kept and appended to, not replaced.